The field that tracks how many materials are shown inside a stand is misspelled as "inForgeMaerialsCount" in the anvil, grindstone and furnace animation controllers. The typo makes the code harder to search and read. It should be spelled correctly and the same way in every controller.

In AnvilAnimationController, the private counter inForgeMaerialsCount mirrors standController.materialsIn.Count. When the counter is lower than that count, the controller spawns a prefab for the last material and increments the counter. When it is higher, it removes a prefab and decrements. The logic is fine. Only the identifier is misspelled, and the same typo appears in GrindStoneAnimationController and FurnaceAnimationController, which copy this pattern.

I'm renaming it to inForgeMaterialsCount at every use in each controller: the declaration, the two comparisons, the increment and the decrement. Behaviour stays the same, including the initial value of 0. Because the field is private or has default access, nothing outside these classes should refer to it, but I should still search the project for any remaining references. Unity serialization is not a concern, since the field is not public and has no SerializeField attribute. The only check needed is that everything compiles and the spawn and removal sync still works in play mode.